The UI code still reads tuple results through positional `Item1`/`Item2` fields. It also keeps redundant copies of loop variables, a temporary before an assignment, and casts that do nothing. The file association page should read clearly named fields and assign its async query result directly, so the code is easier to follow.

The tab strip on this page is built from `FileAssoc.Common`, and each group's label comes from `g.Item1`. That says nothing about what the field holds. The elements probably carry a named `Group` element, since the other UI files are moving to names like `soft.bg`, `.body` and `pending.Value.report`, so I'll use `g.Group`. I should check that the declaration of `FileAssoc.Common` really names that element. If it doesn't, this won't compile. Tuple names are only a compile-time alias, so the tab key and text stay the same strings.

In the async load, the `Task.Run` result goes into a local `result` and is then copied into `common` straight away. Assigning the awaited list to `common` directly is equivalent. If the query throws, the catch block still sets `common` to an empty list, and `LoadIcons` only runs on success, so that behaviour doesn't change. A quick check that the tabs and list still fill correctly is enough. No new logic needs testing.